The player coin cap of 999999999 is hard-coded as a literal in several places that add coins, such as claiming a reward in the card controller and selling items. Every site should use one shared cap, so the limit is defined once and cannot drift between places.

In the reward handler of CardQHSController, the code decrements QhsManager.QhsAll[id].Free and adds Data.CoinsQhs(id) to BeanPlayer.Coins. It then clamps the total against the literal 999999999L before writing "coins=" to the player table. The same number appears in CardSDSController.DoSale, where it lacks the L suffix, and in SYDetailController.Sale. This duplicated magic number is the real problem. If anyone changes the cap, they have to find every copy, and one missed copy would let different paths store different maximums.

I'll put the cap in Consts, which already holds things like DB_ORIGIN_NAME, and replace each comparison and assignment with Consts.COUNT_COIN_MAX. The clamp stays exactly as it is: the check is still strictly greater-than, and the value is still assigned before the database update. The constant should probably be a long so it matches BeanPlayer.Coins. Other coin-granting code may still hold the literal, so I need to search for it. A test should check that a grant pushing coins past the cap stores exactly Consts.COUNT_COIN_MAX.